Some dialogs build their layout asking for a table that stays at its content's height at the top of the page rather than stretching to fill it, and for rows that take up whatever height the table has left. The table helper can't do either yet, so those layouts can't be built as intended.

Today `CreateTable(page, scroll)` always fills the page when not scrolling. When scrolling, it docks the table into a scroll container. The existing overload taking `roundCorners` just forwards to it, since these panels are drawn with square corners. I'll add an overload taking a grow-height flag plus optional `scroll` and `roundCorners`. It builds the table as usual. Then, only when height growth is off and scrolling is off, it switches the table to `DockStyle.Top` with `AutoSize` so it hugs its content. The scrolling path keeps its own docking, so growHeight is ignored there, and roundCorners is ignored as it is elsewhere.

For rows, a growing row means the same as a fill row, so the new `AddRow` overload maps `grow || fill` onto the existing `fill` argument rather than adding new layout logic. The new `CreateTable` has the same leading parameter types as the roundCorners overload, so I still need to check that overload resolution picks the intended one for two- and three-argument calls. A test should pin down that a non-growing, non-scrolling table ends up top-docked and auto-sized, while a growing or scrolling one keeps the usual docking.